Several local variables in the client code carry meaningless names such as result, flag, flag2, a, qlose, pItem2, result2 and waitConfirm. Readers can't tell what they hold without tracing the code. They should get descriptive names that say what each value means, with behaviour left exactly as it is.

In the settings window, LogoutFlow and QuitFlow each await ModalController.Get().WaitConfirm and keep the answer in a variable called result. They then return early when it is false. The name says nothing about what the boolean means, and result also names other values elsewhere in the codebase, such as the return structs in MyPlayer. I am renaming it to confirmed in both methods so that the guard reads "if not confirmed, return". Nothing else in either method changes, including the message keys, the ConfirmMode and the sound code passed to the modal.

The same problem shows up across the codebase, so I am doing this as a project-wide rename rather than one file at a time. OutfitEntry gets confirmed, owned, showOnTop and genderWord. MyPlayer gets sameItemStack, oldQty, addResult, openLootIndex and confirmed. Each rename is local to one method, so the only things to check are that no new name clashes with a field or another local, and that every use is updated. No behaviour changes, so existing tests should still pass. A quick manual check of the logout and quit confirm dialogs, both accept and cancel, is enough.